The guided tour misbehaves. Pressing Escape while the tour is open does not end it, because the window takes the key first. The tour card is also placed and sized wrongly, so stepping through with the arrow keys is unreliable. The tour should step cleanly through to the result tabs, and Escape should close it. A regression test should cover both.

The window's key handler runs its own Escape logic, such as leaving the 3D slice tool for the select tool, before the tour sees the key. So Escape while the tour is open gets used by the window and the tour never ends. I'll have the handler return early on Escape when `_tour` is non-null, so the key goes on to the overlay. In the overlay, the card has no alignment. Place sets the card's position as its margin, so it needs left/top alignment. The card's height is taken from DesiredSize, and that includes the margin, which inflates it, so I'll subtract Margin.Top before comparing with Bounds. The button row also needs Grid.ColumnProperty = 1 so it lands in the right column.

The test should open the tour from the New menu and wait for the overlay. It then presses Right eight times and waits for ViewTabs.SelectedIndex to reach 1, which proves the tour reaches the result tabs. Last, it presses Escape and waits until the overlay is gone.